The project's code is littered with redundant numeric casts, such as (int) on a byte before masking, (double) on values that are already double, and casts on literals. They add noise and trigger redundant-cast warnings. Please remove them across the project without changing any behaviour.

In this file's UTF-8 check, every byte read from abytes goes through (int) before the & 0xFF mask. In C#, a byte operand of & is promoted to int anyway, so the cast does nothing. The result is the same int, and the later tests such as (u & 0xBF) != u and (uc & 0x7f) == uc see identical values. Dropping the cast in the three places where a byte is read, in the leading-byte loop, the main while loop and the continuation-byte loop, is purely cosmetic. I keep the & 0xFF mask. It is probably redundant for a byte too, but removing it would be a separate decision, and the mask documents intent.

The same cleanup covers the other files: comparisons of char with int, double divisions where one operand is already double, and literal margins. I should check each spot so that removing a cast never turns a double division into an integer division. A regression test should feed valid and invalid UTF-8 byte arrays, including high bytes, and expect the same results as before.